TreeVaultSyncLog keeps reusing the previous session when it is called again with the same FtmId, tree id or message prefix. A second sync of the same tree keeps the first session's start time and sync type, which is why its file and zip names repeat and its entries go into the earlier log. Each call to CreateSyncLog or CreateMessageLog should start a fresh session with the current time, so that separate syncs stay separate. The sibling sync log classes should behave the same way.

Right now each of the three creators in TreeVaultSyncLog only resets state when its key differs from the last one. CreateSyncLog(Guid, SyncType) compares ftmId with _lastFtmId. CreateSyncLog(long) compares treeId with _lastTreeId. CreateMessageLog compares prefix with _lastPrefix. When the key matches, _lastSyncStart and _lastSyncType stay as they were, and the syncType argument is silently ignored. Initialize is still called. Because the start time probably feeds the file and zip names, a repeated sync of the same tree lands in the old session. The comparison is the cause, so I'm removing it.

I could have kept the guard and only refreshed the time, or added a "force new" parameter. But callers mean "begin a session" every time they call these methods, and the other sync log classes in the shared code have the same guard, which I'm removing there too so they all behave alike. The unconditional body keeps the existing side effects. The tree variant still sets Desktop and clears _lastFtmId. The message variant still clears _lastFtmId and _lastTreeId. Both sync variants still null _lastPrefix. The doc comments need to drop the "keeps the earlier start time" wording.

One edge case is two calls within the same clock tick, which could still give the same name. That depends on how names are formatted, so it needs a look. A test should call CreateSyncLog twice with the same FtmId but different sync types and check that the second type wins and the start time moves forward. It should check the same for treeId and prefix.